When the recorder recovers several interrupted dictation tasks at startup, one bad task can stop all of them. That happens when the task has no dictation file, its temp copy can't be restored, or its length can't be read. Each task should be recovered on its own. A failure should be logged and reported to the user as a recovery error, and the remaining tasks should still be processed.

Right now the loop over tasksRequiringRecovery does everything for a task in one unguarded block. It finds the dictation file with First, calls RecoverFileFromTemp, and recomputes Length through GetFileLength with securityInfo. It then clears OpenLocally, calls Update and Commit on _taskService, and sets recoveredTaskSucceeded. Any of these calls can throw: First throws when there is no dictation-type file, and the file and service calls can fail on damaged audio or storage problems. When that happens the exception leaves the foreach, so no later task gets recovered or committed. Whatever handles it outside the loop also never sees which task failed. Where that exception ends up needs a look.

I'll wrap each task's body in its own try/catch inside the loop, so one failure only skips that task. In the catch I'll log through _loggerService.Error and send _notificationDispatcher.DispatchTaskError with TaskAction.Recover. I'll pass null as the task argument, because it is unclear whether a half-recovered task object is a sensible thing to hand to the notification. recoveredTaskSucceeded still goes true only after a task commits, so it reflects whether at least one task succeeded.

A failure partway through can leave the file restored but the task record not updated. That is acceptable for now. A test should set up three tasks with the middle one missing its dictation file. It should check that the first and third are committed with OpenLocally false, and that one error is logged and dispatched.